Zero-extending byte and halfword loads are written inconsistently across the translated routines. In this file every `mem.ReadU8`/`mem.ReadU16` result sits inside an extra pair of parentheses. Elsewhere the same loads carry a redundant `(uint)` cast, and in some places both. The noise makes it harder to compare routines and to spot the loads that really need a cast, such as sign-extending reads. I want plain unsigned loads written one way everywhere: the call assigned directly to the register. Behaviour must not change, so the game logic stays byte-for-byte identical.

In this file, functions such as `BO0_PreventEntityFromRespawning`, `BO0_AnimateEntity`, `BO0_UnkAnimFunc` and the collision stepping routines load halfwords and bytes into registers with forms like `c.V0 = (mem.ReadU16((c.A1 + 80)));`. The outer parentheses do nothing. The other files I touch show the same loads written as `(uint)mem.ReadU16(...)`, `(uint)(p.ReadU16(...))` or `(d.ReadU16(...))`. There are at least three spellings of one operation, and none of them changes the value.

A bare read can replace all of them because these are zero-extending loads. The register fields are `uint`, and the readers probably return `byte` and `ushort`, which widen to `uint` implicitly with zero extension. Dropping the parentheses or the `(uint)` leaves the value the same. The compiler would reject the bare form if a reader returned something that does not convert implicitly, so building the project is the first check.

I am keeping the change narrow on purpose. The sign-extending load `c.V1 = ((uint)(short)mem.ReadU16((c.A1 + 82)));` keeps its cast, because the `(short)` step is what gives sign extension. Removing it would turn a signed halfword into a large positive value and break the animation timer logic. The word loads written `(mem.ReadU32(...))` also stay as they are in this file, and so do the doubled parentheses around the address arguments. Cleaning those up at the same time would make the change harder to review. Any other cast on a narrow load, such as a signed byte read, has to stay too. I will search for `(sbyte)` and `(short)` patterns so I don't strip one by mistake.

Some edge cases need care. Several loads feed arithmetic straight away, for example `c.V0 = c.V0 << 1` followed by `(uint)(ushort)` truncation in the animation routines. Others, like `c.V1 = c.V1 + c.A0` in `BO0_UnkAnimFunc`, add a byte from `+187`. Those expressions work on the `uint` register after assignment, so how the right-hand side of the load is written cannot affect them. The signed comparisons, such as `(int)c.A1 < 0`, use values already held in registers, not the load expressions. I still need to make sure no load sits inside a larger expression where dropping a cast would change which overload or operator is chosen. In the lines I'm editing, each load is a complete assignment.

The same cleanup runs through the other translated units and more files beyond them. They use different local names for the memory object (`mem`, `d`, `p`), and some pass `uint` literal offsets like `112u`. The rule is the same everywhere: a narrow unsigned read is assigned directly. The comments above the loads describe behaviour, not syntax, and stay as they are.

For verification, the project has to build cleanly, and any existing runtime or replay tests should produce identical results. A focused test should cover `BO0_AnimateEntity`. It should check that a frame duration of 0 resets the table, that 255 holds the frame and returns 0, and that otherwise the counters at `+80`/`+82` and the frame at `+86` advance as before. It should also check that a negative halfword at `+82` still reads back sign-extended. That covers both the changed unsigned loads and the cast that must survive.